In this user panel form-building routine, the shared option object used to resolve each option field's choices is named `oPTxxx`. That name says nothing and sits right next to `oPT`, so readers easily mix the two up. It should get a name that says it serves the per-field option lookup, so the reuse pattern is clear. Behaviour must not change.

The routine creates two `XOption` objects. `oPT` has `All_Opt` set to true. The second, `oPTxxx`, is given `ZZLiveBlock`, `UID_CODE`, `Trans` and `LOGON_LANG` once and is then reused inside the row loop. For each option field it gets the row's `OPT_CODE`, runs `Process()`, and its `Option` is copied into `dbo04.Option` before the next row sets a new code. The comment already explains this reuse, but the name `oPTxxx` looks like a placeholder and differs from `oPT` only by a suffix. A reader can easily think it is a copy of the all-options object. I'm renaming it to `oFieldOption` because that says it resolves options one field at a time.

This is a pure rename. Every use sits in this method: the declaration, the four property assignments, the loop assignment, the `Process()` call, the read of `Option`, and the comment that names the variable. All of them have to change together, and the local scope means no other file is affected. I also realign the `=` columns to keep the file's style. Nothing needs a new test. The existing form rendering for option fields should give the same `Option` values per row, and a build confirms no reference was missed.